When the login server answers with something that is not the expected JSON, such as an error page, an empty body or an object without a "login" key, the login handler crashes instead of reporting a problem. A KO reply that lacks a "result" field also throws. Such replies should be treated as a server connection failure, and a KO without a known result should show the generic authentication-failure message.

Right now the login handler deserializes strRet straight into a Dictionary<string, string> and indexes dictionaryRet["login"], then dictionaryRet["result"] in the KO branch. A body that is not JSON throws a JsonException. A body of "null" yields a null dictionary. A missing key throws KeyNotFoundException. None of these count as a real authentication answer, so they should take the same path as a failed connection: whatever the branches after OK and KO already do. I should confirm that path shows the connection-failure message and not silently nothing.

I'll guard the parse itself. I catch JsonException and coalesce a null result, and both fall back to an empty dictionary. I also replace every indexer with GetValueOrDefault, so a missing "login" matches neither "OK" nor "KO" and a missing "result" leaves the generic authentication_fail. I'm choosing this over a try around the whole block because that would also hide exceptions thrown by the OK branch's own work. Catching only JsonException limits the fallback to bad bodies. One edge case remains: a JSON object whose values are nested objects or arrays still fails to convert to Dictionary<string, string>, and I expect that to surface as a JsonException too. Tests should cover a non-JSON body, a null or empty body, an object without "login", and a KO without "result". The first three should give the connection-failure outcome and the last the authentication-failure toast, with no crash in any of them.